The scene tests cover too little of the game. Scenery spawning, ground tiling, fruit, enemy approach fades, bobbing, and the last enemy of a wave have no coverage, and these are where the bugs hide. The shared test base also lacks the setup these tests need, such as a tagged trigger box and a player with ammo and life.

The SceneTest base class today gives subclasses Make, Manager, Output and Run. New fixtures will need colliders that other objects touch. Ground tiles tagged "Ground" use a 36-unit box, and the newGroundTrigger and deleteTrigger objects are Untagged with a size of 1. So I want one helper that takes an existing object and sets its tag and a cubic BoxCollider size. Because it takes an object rather than a name and position, it composes with Make. Other tests will probably want a player placed at z 19 that carries Ammo and Life with chosen values, so that belongs in the base class too rather than being repeated in each fixture.

Run only moves below Manager so the helpers sit together, and its loop over Engine.Frame stays the same. Writing the tests will likely turn up real bugs. These include the last enemy never being created, the fade momentum pushing in the wrong direction, and randomYFlip turning the prefab instead of the clone. Those fixes go in their own classes, and the tests should pin down that the behaviour is correct.